In the dog's skateboard stage, two things go wrong. Each strong rightward swipe starts another slow-down loop on top of any already running, so the board brakes harder and harder. Also, when the skateboard phase begins, the dog's trigger box is not moved from the Bip01 bone back to the root. Boosts should slow down consistently, and the collider should sit on the root while skating.

The swipe handler adds mSpeed to the board's velocity when a rightward drag passes 100 NGUI units and bAddForce is false. Each time it does, it calls InvokeRepeating for WaitForSkateSlowdown every 0.01 seconds. Nothing cancels an earlier repeat first. A leftward drag or a touch end clears bAddForce, so the next boost stacks a second loop, then a third, and deceleration multiplies. The simplest fix is to call CancelInvoke on WaitForSkateSlowdown right before scheduling it. Then exactly one loop runs, restarted on each boost. I'm updating the comment to say that.

In the Skateboard state case, the collider swap checks for a BoxCollider on mAgent.gameObject, but the box it destroys lives on BipedDog (Bip01). The check reads the wrong object. If the root has no box, which is probably the case while it sits on Bip01, the move never happens. I'll test BipedDog instead, so the swap runs when the bone actually holds the box. A scene test should assert that once the dog is parented to DogSkatePos, the root has a BoxCollider and Bip01 has none.